The gallery filter announcement code refers to TypeFilter members (All, Image, Video) that no longer match the enum's names. Other call sites also use their own names for the same values. The code should use one consistent set of names so it compiles and the count announcement keeps working for all three filters.

The announcement switch reads ViewModel.UIState.TypeFilter. It maps All, Image and Video to the localized media, images and videos count strings, and anything else yields null, so nothing is announced. Other spots in the codebase use different spellings for the same three values: Photos, PHOTO, ALL, Total, VIDEO. The enum is being normalized to AllMedia, Images and Videos, so every switch arm and comparison has to move to those names. I rename the arms and change nothing else. The resource keys, the count formatting and the null fallback stay as they are.

The same renaming has to be made in the other places that switch on or compare TypeFilter. These include the empty gallery headers and subtitles, the subtitle formatter's default parameter and its comparisons, the command bar label, the IsEmpty extension, and the import header call. A test should check that each of the three filters still produces its own localized announcement with the count substituted, and that an unmatched value still produces none.